The hint rotation in LoadingScreen.LoadHints keeps its position in a local called `num`, which says nothing about what it holds. Give it a name that shows it is the stored hint position, so readers follow the rotation without tracing PlayerPrefs, while keeping behaviour identical.

LoadHints reads the "HintNo" PlayerPrefs value into `num` and shows `hints[num]`. It then increments `num`, logs it, writes it back to "HintNo", and writes 0 instead once it reaches `hints.Length`. The comment above explains this one-ahead, wrap-to-zero scheme, but the bare name `num` makes the reader connect it to that key. I'll rename the local to `hintNo` to match the PlayerPrefs key, since that is what it mirrors. The same kind of rename is going into the other scripts.

This is a rename only. The read, the increment, the save and the `>= hints.Length` reset stay as they are, and so does the "num :" text in the Debug.Log. Changing that log text would alter console output, which is outside a rename, so I'll leave it. The method should still show consecutive hints across runs and return to the first after the last. A test should pin down that sequence and the wrap to 0.